The play-through test for the Capture Final Syllable challenges presses the gun's fire button when the test thinks it aimed at a bubble on the previous frame. It does not check whether the capture itself has locked onto that bubble. If the aim has not reached the bubble yet, the shot can go to the wrong target, or to none, and the test turns flaky or fails for no real reason. The test should press only once the capture's own aim is on the chosen bubble, so that every shot lands where the test means it to.

The test drives each slug with a per-frame callback. When the capture cannot shoot, or the gun's button is still pushed in (its scale is below the recorded full height), the callback clears `aimed` and returns. Otherwise it picks a bubble that is not attracting and whose `rightAnswer` matches `wrong`. If that bubble equals `aimed` from the last frame, it presses. If not, it tilts the gyro so the camera looks just beside the bubble and stores the bubble in `aimed`. So the test assumes that one frame after setting the attitude, the capture is aimed at that bubble.

That assumption is the weak point. The capture decides what it is aimed at in its own Update. Going by how the test tells it, that Update probably runs before the camera turns in the same frame, so the capture's notion of the current target can lag the gyro by a frame or more. My own bookkeeping of `aimed` says what I asked for, not what the game believes. The better signal is the capture's private `current` field. I read it by reflection, the same way the test already reads `canShoot`, and press only when it is the bubble I picked.

That makes the `aimed` local redundant, so it goes, along with the resets that cleared it on the early return and after a press. The gyro is now set every frame until `current` catches up. That should be harmless, since the look direction for the same bubble stays close to the same. The comparison is a reference check of the reflected value against the bubble cast to object. That is fine because `current` presumably holds an `ObjectBubble` or null. I still need to confirm the field's exact name and type on `LIN_VIS_Capture_Final_Syllable_1`. If the field is named differently, GetField returns null and the test fails at the first read.

Nothing else changes. The `wrong` toggle, the button-height wait and `posts` for Capture_Final_Syllable_2 behave as before. The test should still pin down that every slug plays to the end, with one wrong shot first and then right ones, and without stray presses.